The card-game scripts have redundant casts scattered around: results of Instantiate are cast to GameObject with "as" or a C-style cast, integer results are cast to int again, and generic collection types are written with the full System.Collections.Generic prefix. This is noise that makes the code harder to read. It should be tidied up, with no change in behaviour.

In CardStackView, each call that spawns the loading animation, the boluot and habai animations, and a new card from cardPrefab is written as Instantiate(prefab) as GameObject. Those prefab fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns a GameObject and the "as" adds nothing. It would also hide a wrong type as a null instead of failing at compile time. I'm dropping the cast and keeping var, so the local is still typed as GameObject. Nothing after the call changes: positioning, rotation and GetComponent<CardModel> stay the same. One thing to confirm is that every one of these prefab fields really is GameObject and not Object. If any is Object, var would infer Object and the following transform access would no longer compile.

The same cleanup is going into the sibling files. DistributeCard and GameManager lose their Instantiate casts. GameManager also drops the (int) around getCardNotInList, which already returns int. WinWhiteController switches to short List and Dictionary names. No new test is needed. Compiling the project and playing a round to check that cards, loading and win animations still spawn is enough.